The work-hours calculation logic is hard to read because almost every logging call wraps its message in a redundant `(object)` cast, and a few other calls carry explicit generic type arguments and delegate casts that add nothing. This clutter makes the long calculation method harder to scan and review. The aim is to tidy these logging and LINQ calls so they read naturally, without changing behaviour. The messages written to the log, the exceptions passed along, and the schedule lookup for a given date must all stay exactly as they are.

The calculation code logs heavily through `Shared.Log.Error`, `Shared.Log.Info` and `Shared.Log.Debug`. Each message is built from a conditional prefix, either `_logic.DbMethods.AccountID + " "` when `UseCloud` is set or an empty string, followed by a description of the step. Every one of these messages is cast to `(object)` before it is passed in. Several calls also carry an extra pair of parentheses just to hold that cast. The `string.Format` call in the "CALCULATE WORK HOURS - employee (...)" info line casts each format argument to `(object)` as well. The schedule lookup spells out `Where<Schedules>((Func<Schedules, bool>)(x => x.Date == date)).FirstOrDefault<Schedules>()`.

None of this is needed. The message is already a string, and the logging methods probably take an object message parameter, in the log4net style. A string converts to object implicitly, so the same overload is chosen with or without the cast. The `string.Format` arguments box or convert to object implicitly through its object parameters. `employeeRow["number"]` and `employeeRow["name"]` are already objects. The compiler infers the LINQ type arguments and the lambda's delegate type from `ListSchedules`. The casts only add noise, and in the multi-line Debug calls inside the expected-work-hours branch they spread one message over many lines with two sets of parentheses to match.

I plan to remove the `(object)` casts and the parentheses that only held them, and to write the LINQ call as `Where(x => x.Date == date).FirstOrDefault()`. I could also pull the repeated cloud-prefix ternary into a helper, since it appears in every call. That would change the shape of the code more than a tidy-up should. I leave that idea for later and keep each message expression exactly as it is.

The risk is operator precedence. The messages are built by concatenating a parenthesised ternary with more strings. I have to keep the inner parentheses around the ternary. Without them, `+` binds tighter than `?:` and the whole concatenation would drift into the false branch. In the Error calls that pass `ex`, the message still has to end before the comma, so `ex` remains the second argument. That matters most in the "Error getting resumeWorkHours" message, which ends with `ex.Message`. In the three catch blocks where the message is only the ternary, dropping the cast leaves a bare conditional expression as the first argument. That is fine because both branches are strings. I also check that overload resolution does not change. If `Shared.Log` has a string overload next to an object one, the calls would bind to the string overload instead. That still needs a look, but it would only matter if that overload formats the message differently.

Nothing else has to change. The call targets are the same, `Schedules` is still constructed as a fallback when no match is found, and `FirstOrDefault` still returns null when the list has no schedule for the date. The `ListSchedules` lookup stays guarded by the null check on `employeesWorkResumeInformation`.

A test should capture the logger output for one calculation run with `UseCloud` on and one with it off. It should confirm that the messages keep the account prefix or no prefix, and that the text is unchanged, including the formatted employee line. It should also check that a logged exception still comes through as the exception argument. A separate case should confirm that the schedule matching `date` is picked from `ListSchedules`, and that a new `Schedules` is built when none matches.